In this server file, generic collection types are written with their full namespace inline: the change list for the manifest entry and the dictionary returned for the client executable info. This is noisy and inconsistent with how other namespaces are imported at the top. Tidy this so the code reads cleanly, with no change in behaviour.

The file already imports System, System.Globalization, System.IO and System.Reflection, but two places spell out System.Collections.Generic in full. One is the fallback empty List<string> for Changes when the manifest entry is null. The other is the Dictionary<string, object> passed to ctx.Ok, which carries size, sha256 and version details for the exe. Nothing is broken. The long qualified names just clutter those expressions and stand out against the rest of the file's style.

I'll add a using directive for System.Collections.Generic and shorten both sites to List<string> and Dictionary<string, object>. The other option is leaving the full qualification, which only makes sense if a conflicting List or Dictionary type is in scope. That still needs a look across the namespace and its imports, because the new using could introduce an ambiguity. If the file compiles cleanly, behaviour is identical, and no new test is needed beyond the existing build.